When a parameter is written with retries disabled, the write is still treated as waiting for a device confirmation. Against a silent device its status never settles. Separately, a blocking write to a write-only parameter waits out the whole timeout. Both writes should complete at once with status OK.

In Write, after DoWriteTransaction, the code reports ParameterStatus.OK straight away only when AccessType is Access.WRITEONLY. Any other write probably goes on to expect a confirmation, including one made with disableWriteRetries set. A caller who turns off retries is saying no reply is coming, so that write should be settled the same way as a write-only one. I will extend that condition to cover disableWriteRetries rather than add a separate path, so both cases share the same "no confirmation" status event.

WriteBlocking has a related gap. It creates _waitForWriteConfirmationBlockEvent before calling Write, and the comment says WriteSuccessfull sets it only while it is non-null. Raising the OK status for a write-only parameter probably does not set that event, so the call sits in the timeout wait. I will set the event right after Write when the parameter is write-only. Setting it after Write is fine because the event already exists by then.

The test should use a silent device and check three things. A write with disableWriteRetries true leaves the status at OK immediately. A later Read still works. The existing WRITE_TIMEOUT behaviour for a retried blocking write stays as it is.